Comparing two lists of data items by their Code throws a NullReferenceException whenever an item on the left or right side has a null Code. The comparison should handle null codes without crashing and keep the existing case-sensitive matching, so partially filled data can still be compared.

In the two loops that build the same set, each lambda calls df2.Code.Equals(df.Code), once over rightList and once over leftList. When the candidate item df2 has a null Code, that instance call throws before any comparison happens, so a single blank code anywhere in either list aborts the whole comparison. Switching to the static string.Equals(df2.Code, df.Code) gives the same ordinal, case-sensitive result for non-null values. It treats two nulls as equal and a null against a value as unequal. That keeps the documented "case-sensitive string equality" comment accurate. I'd rather not filter out null codes up front, because that quietly changes which items are reported.

A consequence to note: items with null codes on both sides now count as the same, so null may be added to same. Whether downstream code copes with a null entry there probably needs a look. Tests should cover a null code on one side only, null on both sides, and codes differing only in case, which must stay unequal.